Stock postings today can drive a product's on-hand quantity below zero in a warehouse without anything stopping them, and the existing as-on balance only reports per product-and-warehouse pairs. I want posting to be refused with a clear validation message naming the product, the warehouse and the resulting balance when it would leave stock negative, unless negative stock is explicitly allowed. I also want an as-on balance per product, either for one warehouse or summed across all of them, so screens and checks can look up quantities directly. This matters because negative inventory corrupts costing and availability.

Right now the stock entry rules offer one balance helper, `BalanceAsOn`. According to its summary it sums ledger rows up to and including `asOn` for each product and warehouse, optionally for one warehouse. It returns an array of tuples ordered by product, and a pair with no rows is simply missing. Nothing in these rules compares a proposed set of ledger rows against what is already on hand, so a stock entry can post a movement that leaves a warehouse short.

I need two things. The first is a per-product lookup: a dictionary keyed by product id, filtered by `OccurredAt <= asOn` and, when a warehouse id is given, by that warehouse. When it is null the sum covers all warehouses. Callers must treat a missing key as zero, and I will say so in the summary. A dictionary fits better than reshaping the tuple list, because the consumers want lookups by product. The second is a non-negative guard that takes the existing ledger, the proposed rows, `asOn` and an `allowNegative` flag. I could call `BalanceAsOn` and then add the proposed rows on top, but that sums every pair in the ledger. Instead I collect the (product, warehouse) pairs the proposal touches, keep only existing rows for those pairs up to `asOn`, concatenate the proposed rows, group and sum. The proposed rows are not filtered by date; they count as if posted.

On edge cases: with `allowNegative` the guard returns Ok at once, and an empty proposal also returns Ok. A pair that is already negative but untouched is deliberately not checked, so that one old shortfall does not block unrelated postings. Existing rows dated after `asOn` are ignored. Balances are ordered by product and then warehouse, so the first failing pair reported is deterministic. The failure uses the "VALIDATION" code, and the balance is formatted with up to three decimals. I am also renaming the tuple element in `BalanceAsOn` from `Quantity` to `Qty`, so every caller that reads `.Quantity` from that result still needs checking and updating. The posting paths still need a look too, to see where the guard gets called and where `allowNegative` comes from.

Tests should pin down the following. A shortfall fails, and exactly zero passes. `allowNegative` bypasses the check. Untouched negative pairs are ignored. Rows after `asOn` are excluded. With two failing pairs, the message names the lower product id. The per-product dictionary sums across warehouses when no warehouse is given, respects the warehouse filter when one is given, and leaves absent products out.